The comparison view of the economic-efficiency report shows each version's key figures side by side and the difference in net present value to the chosen reference. It does not yet show how long an alternative takes to pay back its extra investment over the reference, or at what interest rate the switch breaks even. We want both figures in the comparison table for every non-reference version: a static payback period in years, and an internal rate of return. Where the difference series changes sign more than once, the rate can be ambiguous, and the table should say so.

The calculator currently offers the annuity factor and the present-value machinery, but nothing that works on a plain nominal payment series with year 0 first. The comparison code can already build that series per version, and the reference column is labelled as the reference. So what is missing is two pure functions over a list of doubles, which the comparison code can feed with the difference between a version and its reference.

For the static payback I accumulate the series year by year. At the first year where the running sum is no longer negative, I interpolate linearly inside that year. If the sum before that year is `vorher` and the year's payment is `reihe[t]`, the result is t − 1 − vorher/reihe[t]. The doc example checks this: −22 950 € followed by 2 637,83 € a year gives 8,7 years. If the sum is already non-negative in year 0, the result is 0. If it stays negative for the whole period, the result is null and the view can show a dash. The division is fine, because reaching the crossing requires reihe[t] to be positive.

For the IRR I want something robust rather than fast. Newton's method can diverge or pick an odd root when a series changes sign more than once. So I step in 1-point increments from 0 up to 1000 % and look for the first sign change of the present value, then bisect 60 times. If nothing turns up, I search downwards to −99 %; stopping there avoids the singularity at −100 %. Before searching I count the sign changes of the series, skipping amounts under half a cent so rounding noise doesn't count. Zero changes means no root can exist, so I return null. The count also goes out to the caller, because more than one change means several roots are possible. In that case the view marks the result as ambiguous instead of my trying to choose among them. If the present value at a bracket's start is exactly zero, I return that point directly.

The comparison logic needs a method that builds the difference series against the reference. The payback uses the series as is. For the IRR, each side's residual value is compounded to the end of its own period and added to the last year. The view also needs two new rows, and the result type needs fields for the payback years, the IRR, its sign-change count and the ambiguity flag. Those fields probably still need adding.

A test should pin down three cases. A 6 000 € extra investment against 1 000 €/a savings should give exactly 6,0 years. The IRR for that case, worked out by hand, is 10,558 %. Adding a negative final year, giving −6 000, then 1 000 nine times, then −1 500, should yield 5,835 % with "mehrdeutig: 2 Vorzeichenwechsel".